The budget recruitment costs screen no longer builds against the reworked shared view-model classes: its detail view model now takes an extra trailing constructor argument, and the inherited DesignContext helper is no longer reachable. The screen and its designer constructor should compile and behave as before.

RecruitmentCostsViewModel builds a RecruitmentCostsDetailViewModel with the context, view ids, the budget option start view and the RefreshTabs and RaiseCommandChanges callbacks. It then copies that model's commands, such as AddRemarksCommand and CopyDataFromAssumptionCommand, onto itself. Its parameterless designer constructor passes a bare DesignContext() to the base. The detail model's constructor probably gained one more trailing numeric parameter, and the base class probably stopped exposing DesignContext, so both calls now fail. The establishment cost screen needs the same trailing 0 for its detail model, and RecruitmentCostsLogViewModel needs the same DesignContext qualification.

For the new argument I pass 0. That is presumably the value that keeps today's behaviour, but I still need to check what the parameter means in RecruitmentCostsDetailViewModel. For the design context I call NavigationContext.DesignContext() explicitly rather than adding a shim back to the base, because that static factory is the one the rest of the code already uses. In files where the short name NavigationContext is ambiguous, a fully qualified name or an alias is needed instead. A test should build this screen with the design context and check that the forwarded commands are not null.